The test base class keeps its own copies of console capture and of finding an active object by name or path, and these duplicate what the Player command runner does. The copies can drift apart, so tests could find a different object than typed commands do. Tests should use exactly the runner's behaviour.

Player.Run already swaps Console.Out for a StringWriter, runs Execute and restores the console in a finally. Player's private FindActive resolves "newest active object by name or a/b/c path, (Clone) optional". GameTest repeats the capture in Capture and a hand-written path match in Active. The duplicated matcher is the real risk, because a test could pass against an object that a command would never pick. I plan to pull the swap-and-restore into a public Player.Capture(Action) and have Run hand it a closure that calls Execute and writes any error and its stack trace. I will make FindActive public and turn both GameTest helpers into one-line calls. That is simpler than keeping two copies in step.

Inside the closure Console.Out is already the StringWriter. So passing Console.Out to Execute, and writing errors with Console.WriteLine, still lands in the captured text. The restore must stay in finally so a throwing action does not leave the console redirected. FindActive has a guard for an empty path. GameTest's Active should now get whatever that guard does, but I still need to check that no test depends on the old matcher's handling of an empty string. A test should pin down two things. Run must return the error text when a command throws, and the console must be restored afterwards. Active must resolve a clone both with and without its "(Clone)" suffix.